The credential and federation code has small readability problems. One local variable is misspelled, "loginRepsonse". Two credential-loading paths assign a new Credential to a temporary only to return it on the next line. The summary builder's parameter is spelled "showMoreThreshould". These make the code harder to read and search. I want the names spelled correctly and the redundant temporaries gone, with no change in behavior.

In the loading paths, the code builds a Credential from stored.Login and the UTF-8 decoding of stored.EncryptedPassword. It holds that in a local (stock in one method, cred in the other) and returns it right away. Returning the expression directly reads the same and drops a name that means nothing, especially "stock". In the login path, the misspelled loginRepsonse holds the LoginResponse whose AccessToken replaces the password. Renaming it to loginResponse changes nothing functionally, because it is method-local. I'll leave the comments about UTF-8 decoding and the unkept expiry as they are, since the code they describe stays the same.

The companion cleanup renames showMoreThreshould to showMoreThreshold in GetSwarmsAndReposResumeAsync, its doc comment, and every Take and Count comparison in that method. Because it is a parameter, any caller that passes it by name would break. I still need to search for named-argument uses before renaming. No behavior changes, so existing tests should pass unchanged. A useful check is that the default of 5 and the strict greater-than comparison still give the documented result: 5 items kept and the flag true when there are 8 repositories.